When a driver's extraction fails but processing is allowed to continue, the driver still ends up marked as Ok. The final aggregate status then hides these failures. Extraction failures should be reflected in each driver's status and in the overall result, for both the driver and the program import paths.

Right now, after "Done processing" is appended to processingTxt, newDriver.Status is set to DownloadImportStatus.Ok without any condition. The existing comment admits that this happens even after an extraction failure that was allowed to continue. So the aggregate status at the end never counts such failures. The same unconditional assignment appears in a second block, and that block works with programPaths instead of infPaths. The sensible signal here is the extraction result. When extraction fails, infPaths and programPaths are probably left null, so I will set Ok only when they are non-null. Otherwise the status stays at whatever it was before. I should still check that this earlier value is a failure value and not Ok.

I am not adding a separate failure flag. The null check already captures the outcome I care about. I also need to make sure that no other code path sets these variables to null on success. One edge case is an extraction that succeeds with zero files: if that yields an empty, non-null collection, it will still count as Ok.

Tests should cover two cases for both blocks. An extraction that fails but continues must leave the driver non-Ok and lower the aggregate status. A successful extraction must still produce Ok.